The main form's private fields have meaningless names like C8vemN1Vkh, fb8exPnfEG and V7teT3lFrC. Only their comments say what they do, which makes the move, homing and status-tick code hard to follow and easy to get wrong. Each field should be renamed to describe its role, with no change in behaviour.

The flag C8vemN1Vkh goes true once the drive accepts the final command of a move or homing run. It is set in three move handlers here and in the homing handler. Its declaration comment says it is true while a move or homing runs and that the status tick re-enables the motion buttons, so I'm naming it _motionRunning. The other fields get the same treatment from their own comments: _skipStatusTick, _statusTickRunning, _identificationFrameReceived, _linkSettingsDetected, _autoExecuteClickBusy, the status command, prefix and reply strings, _inputFilters and _boundWorkModeType.

This is a pure rename. Every write of _motionRunning stays where it is: after ExecuteSCLCommand succeeds and before the buttons are locked. The form is a partial class spread over several files, so the declaration and every reader, including the status tick, must change together. Otherwise the build breaks. Any reflection or string lookup of these names still needs a look. A test should only check that starting a move, stopping it and running a tick enable the buttons exactly as before.